The equipment-develop window, opened the way the city's Entrance-EquipDevelop opens it, has no end-to-end coverage. A regression in how it picks the worn piece, fills the level-up panel, or switches to the star tab would go unnoticed. One visible problem already exists: the equipment slot icons get a number written into their label, and that clobbers the "Lv.N" the slot is meant to show. Slots should show their level and nothing else. The window should show the worn weapon's level, name, cost and next-level attributes, and the star tab should list the next star's costs. All of this should happen without errors in the log.

DFMItemIconUtils sets up an item icon by finding the first UILabel under the icon and writing text into it. For Equip_Property icons that text is the coloured item name. For every other type it is the item count, or an empty string when the count is negative. The equipment slots in the develop window show the piece's level in that same label, Equips/SlotN/Level/Label. The icon setup therefore overwrites the level with a quantity, or blanks it. The slot has its own level display, so for ItemIconType.Equip_slot the helper should leave the label alone. The fix I'd rather make is to skip the write for that one type. The other option is to have every slot re-apply the level after the icon is set up, which depends on call order and is easy to forget in new callers. Skipping by type keeps the name and count behaviour the same for all other icon types.

To pin this down I want a UI-level test in MitaTec.Tests that drives the window the way the city entrance does. It calls UIManager.Instance.ToggleWindowVisible("EquipmentDevelop"), runs one engine frame, then reads the components it finds. The role setup needs to be deterministic. I'll reset EngineLoop, start the world with a fresh RoleInfo, set level 10 and 1000 gold, and fill every slot up to RoleInfo.c_MaxEquipmentNum with an empty ItemDataInfo. Then I equip item 1001 at level 3 in slot 0. Teardown runs in a finally block. It restores LogSystem.OnOutput, unloads all windows, clears LobbyClient.Instance.CurrentRole and resets the loop, so a failing assertion can't leak state into other tests.

The test should pin these values: the level label reads "Lv.3" and the name reads "Bronze Blade". The cost is "300", which I expect from ItemAddupCfg.dba to be three times 100 for part 0 at level 3. The next-level attribute text is non-empty and differs from the current-level text, which catches a panel that repeats the current level. Slot0's level label also reads "Lv.3", and that check fails while the icon helper still writes the count there.

For the star tab, I notify OnClick on Tabs/StarsBtn and run a frame. StarsPanel must become active and the level-up panel inactive. The CostTable should hold exactly two UICostItemSlot entries, matching the configured cost of star 0 to 1 in equipmentupgradestarconfig: one refine stone and 100 gold. I'll only assert that the count labels end with "/1" and "/100". The owned part of each label depends on bag contents that this test doesn't control.

I also capture log output into a locked list and assert that no line contains "[Error]" or "Exception". Window code often swallows failures into the log while still rendering something plausible, and this turns those into test failures. The lock is there because the output delegate may be called off the test thread.